The column and row header shortening code in the MSOlap80 query context uses an unqualified `Math.Min`. That reference probably no longer resolves to `System.Math` in this namespace, so this code and similar spots elsewhere can fail to build. Header truncation should compile again and behave exactly as it does now.

Today, when a caption is longer than `TableColumnHeaderLength` or `TableRowHeaderLength` and that limit is above zero, the code keeps `Substring(0, Math.Min(limit, length))` and appends "...". With a limit of 10, a 14-character caption becomes 13 characters. The problem is the bare `Math`. Inside `Connectors.MSOlap80.AdomdInterop.QueryContext`, VB resolves it by walking the enclosing namespaces and imports first. If something named `Math` is reachable there, probably a namespace or type in the project or a referenced library, it shadows `System.Math`, and the call either fails to bind or binds wrongly. Writing `System.Math.Min` removes the ambiguity right at the call. An import alias or renaming the conflicting symbol would reach further than this fix needs.

Behaviour should stay identical. The guard already ensures length exceeds the limit, so the `Min` simply yields the limit. A limit of zero or less still skips truncation. The same truncation pattern appears in sibling result classes, and each of those needs the same qualification. A test should pin down that a 14-character caption with a limit of 10 comes out as 13 characters, and that a limit of 0 leaves it untouched.